Secure placeholders with names longer than one character, such as "<<name>>", are passed through untouched. Only single-character ones like "<<a>>" get replaced. This pass should detect real placeholder names the same way the other two passes already do, so every placeholder gets resolved.

Right now this pass guards the call to PluginSettings.GetStringSetting (store SettingStores.SystemGlobal, key "ReplaceSecurePlaceholders") with CommonFunctions.StringContainsRegex using "<<[^>]>>". That character class has no quantifier, so it matches exactly one non-'>' character between the brackets. Any realistic placeholder name never passes the check, and output_string is never set from the replacement. The comment says outright that this differs from the "<<[^>]+>>" used by the other two passes. That looks like a dropped "+", not a deliberate choice.

The fix is to add the "+" so the check reads "<<[^>]+>>", matching the sibling passes, and to reword the comment to match. I'm not going to write a separate pattern or loosen it to allow '>' inside names. Staying consistent with the other passes is the point. Empty "<<>>" still doesn't match, and single-character names still do. A test should check that "<<name>>" triggers the replacement, that "<<a>>" still does, and that "<<>>" and plain text are left alone.